Saving and loading loses too much of the game. After loading a slot the hero's bag is not brought back, the game's saved int table (quest and story flags kept in GameData) is not restored, and chests or herbs already opened in a level come back untouched. The journal does not reliably come back either, because saving does not build it from the live roles, cultures and achievements. A load should return the player to exactly the state that was saved: the same items, the same flags, the same opened or gathered objects per scene, and the same journal. Otherwise a save cannot be trusted.

Right now Save records the scene id, asks StageManager for the level components' states and stores them under the scene's entry in the data, and then takes the player's position and Y rotation. Load makes the read data SDManager.SDSave, hands data.Note to the handbook through GetSDNote, loads the scene and puts the player back. Save never assigns data.Note itself. Load depends on it, so what comes back is whatever SDNote the data object already carried, probably an empty one or a stale one from an earlier load. Items, the int table and the operables' records are not written anywhere, which is why they reset.

For items, I want to store only what is needed to recreate them: the instance id and the static item kind for everything ItemMan holds under ITO_HEROFOLDER. On load I clear ItemMan and restore each item with its original instance id through RestoreItem. I do not create fresh items, because anything that refers to an item by its id should still find it after a load. Clearing first matters. Without it, items picked up after the save would remain in the bag next to the restored ones.

The int table gets copied into a new dictionary at save time, so the save does not alias GameData.HashTable and later changes cannot leak into it. On load I clear the table and replay every pair through HashChange rather than assigning the dictionary. HashChange is the game's normal way to set a flag, so any listeners or side effects probably run as they would in play. Operables follow the same per-scene idea as stage states. Their records go into the scene's entry next to StageStateList, so a scene visited earlier keeps its opened chests. I call SDManager.RestoreOperables only after the scene is loaded and the player placed, because the operables have to exist before they can take their records.

For the journal, I build the note at save time from the handbook. Each known role goes in with its display data's Active flag and Index as the page, and each known culture with its flag. Achievements are included only when they have progress above zero or are active, with the progress stored in Index. Roles or cultures whose display row is missing are skipped rather than written with empty data. Building the note is guarded on Player.Instance, as the existing position code is.

SaveData has to change alongside this. It needs an item list, the int table, and an operable list per scene, all written in a fixed order, plus a version bump to 2 because the file layout changes. Operables come in kinds (base, chest, herb), so each record needs a tag in the file. One thing to look at: item ids are ulong but are written as int. Ids beyond the int range would not round-trip, so I want to confirm the id ranges ItemMan actually hands out. I also need to check how Read treats a version-1 file. It probably counts as broken, and Load then returns false and leaves the game as it is.

Tests should save with a few items in the hero's bag, some int-table entries, an opened chest and a known role and achievement. Then they should change all of these, load the slot, and assert that the bag holds exactly the saved ids and kinds, that the table matches, that the chest is still opened, and that the journal entries and progress are back. A separate check should cover a missing slot: Load returns false and the items stay as they were.